The buttons drawn inside the layer grid cells of the 3D export settings need to build and paint against the current ValleLia.Forms button states. A button under the mouse should look hot, and a button held down under the mouse should look pressed.

The painting code chooses a ButtonState per button from mouseDownButtonIndex and mouseMoveButtonIndex. With no button down, hovering gives Highlight. With this button down, the pointer still over it gives Push, and the pointer moved off gives Highlight. ButtonState is aliased to ValleLia.Forms.ButtonState, whose members are probably now Hot and Pressed rather than Highlight and Push, so the old names no longer resolve. I keep the state logic exactly as it is and rename Highlight to Hot and Push to Pressed. That preserves the case where the mouse is down on this button but has moved off it, which still shows Hot.

The grid and drop-down code alias Rectangle to System.Drawing, and the settings dialog aliases Point and Size. Another imported namespace probably defines the same names, so I add aliases here for Rectangle, Point and SystemColors to avoid ambiguous references when painting. A test should check each combination of down and move indices: the hovered button paints hot, the pressed button under the cursor paints pressed, and every other button keeps its default state.